The section banner comments in the `Global` class carry labels such as "P1", "P3", "P4", "P5", "P6" and "P7-P10". These labels mean nothing to someone reading the file and read like an internal numbering scheme. The gaps in the sequence make it look as if sections are missing. The banners should keep only their descriptive names, so the grouping of static members is clear without confusing prefixes.

The `Global` class splits its static members into banner comments: edition, versions, urls and server list; network and login; tables and managers; UI; player and world; windows. Each banner starts with a tag such as "P1 start", "P3", "P4", "P5", "P6" or "P7-P10". The numbering skips P2 and lumps P7 through P10 into a single empty windows banner. A reader could reasonably go looking for a P2 section or for separate P7–P10 blocks. The tags add nothing the descriptive text does not already say. So I will drop the prefixes and keep the wording after them, leaving for example "start: edition, versions, urls, server list" and "network and login".

I am not renumbering the sections to close the gaps. Any numbering would still have to be kept in sync whenever a section is added or moved, while plain names need no upkeep. This is a comment-only change. No field, enum or property changes: `IsCrossing`, `InCrossServer`, `VipConst` and the manager instances stay exactly as they are, so there is no behaviour to test. The one check worth doing is a quick search of the project for other references to these P-numbers. If any exist, those comments should be updated the same way.